The converter that shows a clip's duration after a playback speed change gives wrong numbers. It scales by the inverse of the clip's length instead of by the speed. A clip slowed to 50% should show twice its frames, and one sped to 200% should show half. The displayed length has to match how the clip actually plays.

Right now `DurationMultiplier` is built from the original clip duration as 1 / (0.01 × duration), which is 100 divided by the duration. That multiplier is then applied to `playbackSpeed`, so `clipDurationWithSpeedFactor` works out to 100 × speed / duration. The result grows with speed and shrinks with clip length, which is backwards. A 200-frame clip at speed 100 comes out as 50 frames instead of 200. The two operands have simply been swapped.

I want the multiplier to come from the speed: 100 / `playbackSpeed`. I then apply it to `originalClipDuration` before the cast to long. The existing guard pattern carries over, so a zero speed gives a multiplier of 0 instead of a division by zero. That means 0 frames, the same sentinel the duration guard gave before. I'll update the comment so it describes the speed. Negative speeds now produce a negative duration. The `playbackSpeed >= 0` branch after this probably handles formatting for that case, but it still needs a check. A test should pin down that 200 frames at speed 100 stays 200, at speed 50 becomes 400, at speed 200 becomes 100, and at speed 0 becomes 0.